Several table definitions still declare their column types with the old prefixed enum spellings, such as `db_Alpha` for `SboFieldType` and `st_None` for `SboFieldSubType`. Meanwhile, parts of the code already use the prefix-free spellings. In the cycle-count table, the operation type, Code and the seven weekday flag fields all still use the old form, even though their subtypes are already written without a prefix.

We want every table definition to use the prefix-free names consistently. The field-type vocabulary should read one way across the project and keep building as the old spellings go away. Column names, descriptions, sizes and defaults must stay as they are.

This file holds nested static classes, one per column. Each class exposes constants for the column: NAME, DESCR, TYPE and usually SIZE and SUB_TYPE. The operation type column (U_OtherOperationType), Code, and the seven weekday flags from U_Monday to U_Sunday all set TYPE to SboFieldType.db_Alpha. The weekday flags already set SUB_TYPE to SboFieldSubType.None. So one class mixes two naming styles: the type member carries a db_ prefix and the subtype member carries none.

The cause is that the project's own field enums are moving away from the db_ and st_ prefixes, which mirror the SAP SDK's naming style. Every definition that still spells a member with the prefix has to follow. This is not limited to this table. Other definitions use db_Numeric, db_Float, st_None and st_Quantity in the same way, and they all move to the plain names together.

I could keep the old names as aliases that share values with the new ones, and leave the definitions alone. That would avoid touching many files, but it would keep two spellings alive for the same concept. It would also make any switch over the enum awkward, because two names resolve to the same value. I could also point the definitions straight at the SDK's own enum. However, the project clearly routes column metadata through its own SboFieldType and SboFieldSubType, so bypassing that wrapper would be a step backwards. The cleanest fix is to write the definitions with the single remaining spelling: Alpha wherever db_Alpha appears. This file does not need a subtype edit, because its subtypes already read None.

Nothing about the columns themselves should shift. NAME and DESCR strings stay identical. The weekday flags keep SIZE 1, Code keeps SIZE 50, and the comment on the operation type still describes a single character whose letters readers must agree on. The one real risk is the values behind the names. These are const fields, so callers bake the value in at compile time. If the enum rename also reorders or renumbers members, anything that maps SboFieldType to the SDK's field types, or persists the number, could silently pick a different type. I still need to check the enum declaration and the mapping code to confirm that Alpha carries the value db_Alpha had, and likewise for Numeric, Float, None and Quantity.

Beyond this file, every other table definition needs the same treatment. That includes columns typed as numeric or float and subtypes such as quantity. So does any code that reads these constants, switches on them or converts them when creating user fields. A project-wide search for the db_ and st_ prefixes on these two enums should come back empty afterwards. Any hit left over is either a build break or a place that still expects the old names.

For tests, I want the conversion from SboFieldType and SboFieldSubType to the SDK types pinned down member by member, so a renumbering would fail loudly. A reflection-based check across the definition classes could also assert that every TYPE and SUB_TYPE constant resolves to a defined member. For this table specifically, a test could assert that the weekday flags and Code are alphanumeric with their stated sizes, which guards against the type changing while the names change.